After adding a second design, resizing its roof and laying out modules there, switching back to the first design restores its roof and modules in the save data. But the screen can still reflect the other design: the module count in the system size label may be stale, and the editor may keep the other design's zoom, so the first roof can run past the editor's right edge. Switching designs should fully refresh the view.

The design-switching test only checks save data today: the checked menu items, a workspace width of 30 and the number of panel locations. What the user sees is unchecked. The `SolarTargetSaveData` setter drops selections and history but raises no change event, so whatever listens for panel changes probably never recounts when a design loads. `InitEditorView` also keeps the current zoom. I plan to have the setter raise a `Loaded` panel change for a non-null design and to reset the editor zoom in `InitEditorView`. The zoom is reset there, not inside the setter, because it is a view concern.

The test needs a second design that actually differs from the first. So after adding it I navigate to `RoofSizeControl` (reusing the earlier `roofSize` variable), set the width spin to 20, apply the size and lay out modules. A stale count or a zoom fitted to the smaller roof would then probably show up. After switching back, I assert that `lblSystemSize` starts with "Total Number of Modules: {modules} ". The trailing space stops a longer count that begins with the same digits from matching. I also take the x-coordinate of point (30, 0), which is the first roof's workspace width, convert it with `CmToPixels`, add `WorkspacePixelOffset.X`, and require the result to be no more than the editor's `ClientSize.Width`. The failure message includes both numbers. This needs the `System.Drawing` and `RM.WinForm.Controls` usings.